The property on BusinessObjectFactory that gives access to the status modifier is misspelled as "StatusModifer". The name should read "StatusModifier" everywhere it is used, so the API reads correctly, is easy to find in searches and stops spreading the typo into new code.

Right now, the ChangeStatus-style procedures in this file and in many sibling procedure classes call BusinessObjectFactory.StatusModifer.ModifyStatusWithAllTransitions. Here the entity from GetEntity(aInfoCard) is wrapped in a single-item list, and that list goes to the status modifier along with aStatusId and aComment. The only problem is the misspelled accessor name. Behaviour is fine. I am renaming the property on the factory, probably in its interface and its implementation, and then updating every caller. Sample, method, parameter, parameter group, request, specification, attribute, document, user and this info-card procedure all use it. I could add an obsolete alias under the old name, but the callers all live in this codebase, so a clean rename is simpler.

The arguments and the list wrapping stay exactly as they are. At the same time, BelmebexBusinessObjectFactory is being shortened to Belmebex in the specification procedures, so that accessor has to be renamed on the factory too. No new tests are needed. A full build is the real check, because the compiler will flag any reference to the old name I miss. The existing status-change tests, where they exist, should still pass unchanged.